The elapsed-time helpers in Machines and related classes use vague or misleading local names such as retVal, n, m, temp, elapsedTicks and b. A reader may think a value holds ticks when it holds an encoded date. Rename these locals so each says what it holds, with no change in behaviour.

In Machines, the method takes Now, turns timeStart into its binary form and parses it back into a DateTime. It subtracts that from Now and folds the TimeSpan into whole seconds as Days*24*3600 + Hours*3600 + Minutes*60 + Seconds. The binary value sits in retVal and the result in n. Neither name says what it is. The same pattern appears in Animals, FruitTrees, FoodPlant and Load under temp, elapsedTicks and tempLongStart. elapsedTicks is actively wrong, because the value is the encoded start time, not a count of elapsed ticks.

I'll use startBinary for the encoded start everywhere, and elapsed for the seconds result in Machines and Animals. Plan's minutes becomes secondsOfHour, and ScaleTo's b becomes scale. I could drop the pointless string round-trip, but that would change the code rather than just rename it, so I leave it. Every change is a rename, so the output must stay the same. A test should check that 1 day 2 h 3 min 4 s still returns 93784.